Building a scene by name only works for the three scenes hard-coded into a lookup in `Scenes.Build`. Every new scene needs a second, easy-to-forget edit there. Any scene defined in the class, including ones in separate files, should be found by its name. Unknown names should still load empty.

Today `Build` switches on the scene string and calls `Splash`, `Loading` or `HomeScreen`. Any other name falls through and loads nothing. The list and the methods can drift apart, and the class can't be split across files. So I'll make `Scenes` partial and resolve the builder by reflection. `Build` will look up a public static method whose name matches the scene exactly and that takes no parameters, then invoke it. A dictionary of delegates would still need manual registration, so reflection is what actually removes the second edit.

Passing `Type.EmptyTypes` matters. It matches only parameterless methods, so `Build("Build")` can't find `Build(string)` and recurse. It also keeps the lookup clear of overloads. Lookup is case-sensitive, as the switch was. A missing method gives null and does nothing, which keeps the "loads empty" behaviour. One difference is that an exception inside a scene method now arrives wrapped in `TargetInvocationException`. Callers that catch specific exceptions probably need a look.

Tests should pin down:
- The three existing names still build.
- An unknown name is a no-op.
- `"Build"` doesn't recurse.
- A scene method declared in another partial file is found.